When this dialog switches to a fixed-size border, it shrinks by the whole height of the open-project control instead of only the space that control gives up. That leaves the form, and its minimum size, too small. Initial focus is also wrong: when the recent-projects list is usable it should keep focus, and OK should get focus only when the logon settings are sufficient.

In the fixed-border branch, I compute `fixedHeightDiff` as `this.Height - initialHeight`, and I apply that as both the new height and the minimum height. `initialHeight` is the designer height of `openProjectControl`, read before `ShowMxdPath` is assigned. So the form drops the control's full original height even though the control keeps part of it after `ShowMxdPath` is set. The form should lose only what the control actually gives up, which is `initialHeight` minus the control's current `Height`. I'll use that difference directly and rewrite the comment to match. A test should check that the form's height and minimum height fall by exactly that amount.

In the method that refreshes the recent-projects list, focus currently goes to `okButton` whenever it is enabled. I want an enabled `RecentProjectList` to win, so I return early without moving focus. Otherwise I select `okButton` only when `LogonSessionSettings.AreSettingsEnoughForLogon()` is true, not just because the button is enabled. The rest of the method after that selection still needs a look so it stays consistent with these branches. Tests should cover an enabled list, a disabled list with sufficient settings, and a disabled list with insufficient settings.